The red-stone tab in the shop has a second page for redeeming a recharge card, but it does nothing. Switching to it through its toggle group does not reach the presenter, and the exchange button ignores the card number typed in. Players should be able to enter a card number and redeem it. A wrong number should show an error toast. A valid card should show a reward, add its gold and VIP level, and be marked as used.

Right now ShopView wires up the main toggle group and looks up the click-mode and red-stone switch layouts. The red-stone view's own ToggleGroup is never given a handler. OnToggleGroupRechargeChange already exists and forwards to presenter.OnToggleGroupRechargeChange, but nothing calls it. Its doc comment even says it isn't hooked up, so that comment goes once I connect it. There is also no field or view object for the ViewRechargeCard node. I'll set the recharge ToggleGroup's OnValueChange to the existing handler, the same way _toggleGroupWrapper is wired. I'll also build a RechargeCardView over "Content/ViewRoot/ViewRedStone/ViewRechargeCard" and add a listener on its btnExchange that passes editCardNumber.text to presenter.OnExchangeCardClick.

The view stays thin: it passes the raw text and lets the presenter or server decide whether the number is valid. An empty or wrong number therefore has to come back as the "请输入正确的卡号！" toast. RechargeCardView and OnExchangeCardClick still need to exist or be checked elsewhere. The test should click exchange with an empty field and expect that toast. It should then type a real card number, expect RewardView, see gold updated to 160 both in the HallInfoView label and in state, see VipLevel at 2, and see the card's Used flag set.